Recipient.CreateList(string) fails on delimited input like "a;;b", "a; ;b" or a trailing semicolon. The empty pieces become recipients with empty addresses, which are rejected. These inputs are common in user-entered lists, so blank segments should simply be ignored, as the array overload already does.

Today the string overload of CreateList splits on ';' with no options. Every empty segment, from a doubled separator or a trailing semicolon, is kept in recs and becomes a Recipient. The existing comment says the two-argument constructor would reject an empty address. A segment that is only spaces, as in "a; ;b", is kept as well and probably ends up empty after trimming. The array overload already drops null and blank entries, so the two overloads behave differently. Its comment even says "unlike the string overload."

I could filter inside the loop. Passing RemoveEmptyEntries together with TrimEntries to Split is simpler: together they drop both empty and whitespace-only segments before the loop runs. recCount and the list capacity then match the real recipients. The entries now arrive trimmed. The existing test with "  bob@example.com " already expects trimmed addresses, so that should be harmless, but the per-entry parsing is worth a quick look. I'll update both comments. A test should pin down that "ann@example.com;; ;bob@example.com;" yields exactly ann and bob.